Message classes cache their serialized size after the first size computation. After that, calling a setter or adding to a repeated list never invalidates the cache. A message built in steps, or changed after its size was read, then reports a stale size and may serialize wrongly. Every mutation should make the next size query reflect the current contents.

Right now memoizedSerializedSize starts at -1 and is filled on the first size computation. Nothing ever sets it back, and the doc comment even says adding to any list does not clear the cache. So SetRetCode, SetMsg, AddCriId and AddSDatas all change what would be written while the cached size stays the same. That is probably fine only when callers finish building before asking for the size, and nothing enforces that. The simplest fix that keeps the memoization is to reset the field to -1 inside every mutator, so the next size call recomputes. I prefer that over dropping the cache entirely. The same pattern repeats across many sibling message classes, and the comments that describe the stale behaviour need rewording there too.

One edge case is that reassigning an already-set scalar also has to invalidate, because the varint length can differ. A test should build a message, read its size, add an SDatas entry or change RetCode, and check that the size grows to match the actual serialized byte count. I should also check any mutators not covered here, such as clear or list-replacing paths, for the same gap.